Several tests in the in-process, play-driven suites only call model methods directly: league from points, equipping an item, game data lookups, skin ownership. They don't exercise the game as a player does. The suites should hold only tests that drive real play or persistence, so their purpose stays clear.

TheLeagueFollowsThePoints builds an OnlineProfile with several point values and checks getLeague, without touching a save or a run. The other three are similar. EquippingAnItemChangesTheHerosStats calls TeamService.EquipItemOnWarrior. GameModelAnswersFromTheShippedFiles queries GameModel for items, talents and quests. ASkinsDlcIsOwnedOnlyWhenTheStoreSaysSo pokes SkinManager. Those three call InProcess.FreshPlayer only as setup, then assert on plain method results. They sit beside tests that script frames, clicks and texts, or read player.json after a flow. That mix blurs what these suites guarantee.

I'm taking these four out rather than rewriting them as scripted flows. Driving a whole game session to reach a league value or a potion count would be slow and brittle. The neighbouring scripted tests, such as the corrupted-save fallback and the in-app cancel flow, stay as they are. I still need to check that the checks these four made are covered elsewhere, probably in a unit-level suite. Otherwise league thresholds, equip stat changes and skin ownership lose their only assertions.